Many Instantiate calls that create UI pieces, guide fingers and effect objects from loaded prefabs wrap the result in a second cast, such as `as GameObject` or `(GameObject)`. Instantiate already returns a GameObject here, so the casts are noise. They should go, with behaviour unchanged, to make these spawn sites easier to read.

In FashionItem the backdrop prefab is loaded, cast with `as GameObject`, passed to Instantiate, and the result is cast to GameObject again. The argument is already typed GameObject, so the generic Instantiate overload probably binds and returns GameObject, and the outer cast converts the value to its own type. The same pattern appears in XiangQianBagPanel, FailGuide, GuideManager, CharacterBase, the XiaKe panels and FriendInfoItem. Some sites use a parenthesised `as` and others a C-style cast before GetComponent, but the cast is redundant in every case. I drop only the outer casts and leave the inner cast on the Load result, because that is what selects the typed overload.

The outer cast does not change the value, so a failed load behaves as before, and the `prefabGo != null` and `go != null` checks stay as they are. The checks to run are that everything still compiles against the typed overload and that these prefabs still spawn as they did.